There is no way to set or clear the main window's background image from the program's settings. The wish is for a styles screen where a user picks an image file and saves it as the background, or deletes it so the default shows again. Saving must refuse when no image has been chosen. Saving again must replace the stored image, never add a second one, so the main window always knows which one to show.

The main window's background comes from the LogoHR table, whose ImageHo column MainMDI reads at login and on a language switch. With no row it falls back to the default picture. Today users have no screen to manage that row, so I am adding a styles form, FrmStyleSystem. It shows the stored image in PicBackground, lets BtnImage pick a file, and has BtnSave and BtnDelete. Because only one background may exist, Save runs "Delete from LogoHR" and then the insert in a single command, rather than inserting and trusting some lookup to pick a row. Delete clears the table and blanks OpenFileDialog1.FileName, so no stray parameter is bound. Both buttons reload from the database afterward, so the picture box shows what is actually stored and not just the chosen file. An empty file name on Save shows the SelectImageN message and stops there.

The test pins all of this down. Saving with nothing chosen gives exactly that one message. Then I set OpenFileDialog1.FileName through reflection, which skips the dialog, and save twice. After that LogoHR must have one row, whose bytes equal the file's. The PictureBox must show the 6-pixel-wide bitmap I wrote to the temp folder. Delete must leave zero rows and a null image.